The start-menu cleanup step, which reports "3. 已清理开始菜单相关信息", also deletes the shared Autodesk Materials 2014 folder when shared-component cleaning is enabled. That folder has nothing to do with the Start Menu. It should stop deleting it, so this step only tidies shortcuts and menu folders, as its log message says.

Right now the routine that clears Start Menu entries deletes the AutoCAD 2014 Simplified Chinese folder, the Autodesk 360 shortcut and the Autodesk ReCap folder. Then, if cleanSharedComponents is set, it also deletes "C:\Program Files (x86)\Common Files\Autodesk Shared\Materials\2014". After that it logs that start-menu information has been cleaned. The materials deletion is under Program Files, not the Start Menu, so it doesn't belong in this step. Another Autodesk product may still be using that shared folder.

I'll take out the conditional and its comment and leave the Start Menu deletions and the log call as they are. I could move the deletion to a shared-components step instead, but I still need to check whether such a step already handles that folder. That check decides whether this removal drops the behaviour entirely or just removes a duplicate. A test should confirm that the folder survives with cleanSharedComponents both true and false, and that the Start Menu items are still deleted.